The test harness that starts the client service in-process cannot yet cover profile-group failover. The upcoming scenarios need the service to sign in to a fallback profile while the primary controller is down, offer to reconnect once the primary is back, and let a pending selection be aborted. To write them, tests must be able to supply their own platform and system-information dependencies to the service. They also need to wait until the pushed current state meets a given condition, with a timeout, rather than only waiting for a named notification.

Today ServiceRun.StartAsync writes a settings file and runs ClientProgram.Main with that path on a background task, then probes the UI port until it opens. Because Main builds everything itself, a test has no way to pass in its own PlatformTools or ISystemInformationProvider. The Ui helper can read notifications off its channel and wait for a notification by method name. It cannot wait for a currentState that satisfies a predicate. The failover tests need exactly that, for example waiting until the selected profile is the fallback and the session has sites, or until a reconnectFallbackProfile action is pending.

I will add two optional parameters to StartAsync, platformTools and systemInformationProvider. I will call ClientProgram.RunAsync with the settings path and these objects, falling back to new PlatformTools() and new SystemInformationProvider() when either is null. That keeps every existing caller unchanged. It relies on RunAsync on the client Program taking these arguments; I still need to check that it does and that Main delegates to it with the same defaults. Injecting the dependencies here is better than adding more fields to the settings JSON, because these are objects and not configuration values.

For waiting, I will add StateAsync(condition, seconds = 30) next to the existing wait helper. It has its own CancellationTokenSource timeout and reads notifications, skipping anything that is not currentState or that fails the condition. It only looks at states that arrive from the moment it starts, which the doc comment should say. Skipped notifications are consumed, so a later wait will not see them. The timeout surfaces as a cancellation exception. The failover tests rely on this: with the primary down they wait for the signed-in fallback, and once the primary is listening again they wait for the reconnect offer.